The album control's property setters validate incoming values with extension-method calls on the value itself. This ties the control to compiler and framework support for extension methods, which we don't want the project to depend on. The validation helpers should be usable, and used here, as ordinary static calls on the utility class. The existing AnimationSpeed setter already calls it that way. Every setter must keep exactly the same validation and clamping behaviour, including the angle limit on AlbumAngle, so that nothing changes for consumers of the control.

Today most setters on this spec class, including PlatformVsPanelSizeRatio, AlbumVsPanelRatio, AlbumLocationRatio, AlbumFrameWidth, PageVsCoverSizeRatio, the page holder ratios, FlipHintSizeRatio, FlipHintSpeed and AlbumAngle, pass the incoming value through ValidateValue using extension syntax, as in value.ValidateValue(). AlbumAngle also passes AlbumSpec.MaxAlbumAngle as a limit. AnimationSpeed is the exception: it already calls CalcUtil.ValidateValue with the value as the first argument and a 2000f limit. So the helper is reachable both ways now, and the file uses a mix of the two styles.

The need is to stop depending on extension-method support. Once the helpers are plain static methods, value.ValidateValue() no longer compiles. The simplest fix that keeps behaviour identical is to name the class and pass the value explicitly: CalcUtil.ValidateValue(value), or CalcUtil.ValidateValue(value, AlbumSpec.MaxAlbumAngle) for the angle. AnimationSpeed already follows this pattern, so adopting it everywhere also makes the file consistent. I considered writing local validation in each setter, but that would duplicate the clamping rules and could drift from the shared helper.

The main risk is overload resolution. The setters take SizeF, Point, float and int, and probably whatever type AlbumFrameWidth has. With the extension form, the compiler binds on the receiver's type. With the static form, it binds on the first argument, which should select the same overload as long as CalcUtil has one for each type. I need to check that an int overload really exists for FlipHintSpeed. If only a float overload existed, the int would widen to float and the float result would no longer assign back to an int field, so the build would catch that rather than fail silently. For AlbumAngle, the two-argument float overload must stay the one chosen.

Other places in the project probably also use the extension form. They need the same conversion, and the this modifier on the helpers has to come off, or the project will not build. I should search for every ValidateValue call site rather than assume this file is the only one.

A test should pin down that behaviour is unchanged. Setting each property to a value inside its valid range should store it as is. Out-of-range values, such as negative ratios, a negative FlipHintSpeed, or an AlbumAngle above MaxAlbumAngle, should be clamped exactly as before. I need to read CalcUtil to know what "as before" means for each type rather than assume particular bounds. AnimationSpeed's existing handling, including the substitution of 1 for 0, should also stay covered.